When the trip/day picker modal is reopened, it keeps showing the trip and day chosen at an earlier opening instead of starting from the trip passed in. Changing the trip inside the modal also leaves the previously chosen day selected. Each opening, and each trip change, should start clean, so users never carry a stale or mismatched day into their selection.

Today ShowModal works out actTripRow and selTrip and then calls LoadActTrip. As the old comment says, LoadActTrip only fetches when _actTrip is null, so a trip cached from an earlier opening survives and the modal shows old data. The handler for a changed trip already clears _actTrip before loading, but it never touches selDay, so a day from the former trip stays selected against a trip it does not belong to. I'll clear _actTrip and selDay in ShowModal before LoadActTrip, and clear selDay alongside _actTrip in the trip-change handler. I'd rather do that than make LoadActTrip always refetch, because its null check is probably relied on elsewhere to avoid redundant loads.

ShowModal also needs to keep the skip arguments so later filtering can use them. I'll store skipTripIndex, skipDayIndex and trip?.Id in fields at the start of the method, before the UserCanEditTrip check, so they are set on every path. Where those fields are read still needs a look. Tests should open the modal twice with different trips and confirm the second opening shows the new trip with no day selected. They should also switch trips inside the modal and confirm selDay is cleared.